When loading its resources fails, the icon dialog writes the error through a `System.ErrorLog` that is not the program's own error log. So the failure does not end up in the shared error log file with the other errors. It should be recorded there, with a timestamp, the way the rest of the program does it.

The catch block in IconDialog's resource initialisation calls System.ErrorLog.Add(ex, "IconDialog.InitializedResources"). The error log now lives in AlreRo.Common.Fundamental.Foundation as ErrorLog. It is a sealed class with only static members whose Add(Exception, string location) writes "location: exception" with a timestamp to one file under the user's local application data. Binder and CriticalSection already log through it. The simplest fix is to import that namespace and call ErrorLog.Add with the same arguments. The same overload exists, so the location text and the order of the arguments stay as they are. Qualifying the full namespace inline would also work, but a using directive matches how the other files refer to it.

Behaviour after the catch stays the same. The boxes already added are kept, layout resumes, and sizing and buttons still follow. ErrorLog swallows IO and access errors, so logging cannot throw out of the catch block. Other files that still reference System.ErrorLog probably need the same change, and I should search for them. A test should force a failure during initialisation and check that the dialog still opens and that a timestamped entry prefixed "IconDialog.InitializedResources: " appears in ErrorLog.txt.